The visual smoke controller's Cantor capture routines are hard to find and maintain. Their names don't match the capture-oriented naming used elsewhere in the controller, and this part of the class carries imports it no longer uses. As the controller is split into smaller partial files, I want these routines and their per-run state holders renamed consistently and the dead imports dropped. Every smoke run must behave exactly as it does today.

This partial of VisualSmokeController holds three coroutines: CantorQuickeningRiteOnlineSmoke, CantorRequiemOnlineSmoke and RequiemVfxSmoke. Each one builds a small context object (QuickeningRiteOnlineContext, RequiemOnlineContext, RequiemVfxContext) that holds per-run state such as owner and outputDirectory. The file also imports Zalrotro.Simulation.Facility and TowerDefense.Pathfinding, which nothing here appears to need. Elsewhere the controller is being split up: the ascetic grid smoke moves into its own partial, and the Frostlock shot state becomes a nested capture class. These names now stand out as inconsistent.

I'm renaming the coroutines to say what they capture: CaptureCantorQuickeningRiteOnlineCoverage, CaptureCantorRequiemOnlineCoverage and CaptureCantorRequiemVfx. The state holders get matching new type names. The names the online observers end up with are somewhat unclear, so I'll keep them exactly as the type declarations define them. Renaming is enough here. Moving the bodies or changing their logic would make the restructuring harder to check. The early yield break when simulationRunner is null, the owner and outputDirectory assignments, and RestoreCaptureCovers at the end all stay as they are.

Other code has to follow. Wherever the command-line smoke flags are dispatched to these coroutines, the calls need the new names. The context classes are probably declared in another partial, so those declarations must be renamed to match. I also need to confirm that no other partial still relies on the two imports I'm dropping. The check is that the project compiles and that each Cantor smoke flag still starts the same coroutine and writes its captures to the given output directory.